The OneOCR env-check detector calls the WinRT package query unconditionally. Off Windows, in the tests, that call cannot run, so the test can only construct the registered detectors and never run the checks. The detector should simply report no Snipping Tool there, so the full env-check service can run everywhere.

FindEngineDir today builds a PackageManager and calls FindPackagesForUser for the Microsoft.ScreenSketch package. It then returns the SnippingTool folder under the installed location, or null. PackageManager is WinRT, and on a non-Windows test host that call cannot run. The registrations test therefore only builds the provider and reads detector ids, with a comment saying the lookup cannot run there. I want that test to resolve EnvironmentCheckService and actually call RunAllAsync. It should then assert the row order, including the trailing "envcheck-missing" row and its detail listing the missing bergamot, datadir and license checks.

The smallest fix is to guard the expression with OperatingSystem.IsWindows() and short-circuit the pattern. Off Windows, FindEngineDir returns null, the same as "not installed", and the detector's existing not-installed path handles it. On Windows nothing changes. The analyzer also accepts the guard as a platform check. I'll update the doc comment to say why there is no package off Windows.